Several page helpers that fetch remote content, such as GetPage in managecp_GetRegTypeJosn, never dispose the HTTP response or its reader. Under load this can leak connections and stall later requests. Every fetch should release its response and stream once the body is read, even when reading fails.

Right now GetPage builds an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader using the encoding named by pagecodeing, and returns ReadToEnd. Neither the HttpWebResponse nor the reader is closed or disposed, so the underlying connection is probably held until finalization. Since HttpWebRequest caps concurrent connections per host, leaked responses can make later requests to the same site hang. If ReadToEnd throws, nothing cleans up either.

I'll wrap both the response and the reader in stacked using blocks and return from inside. The disposal then happens on every exit path, exceptions included, and the returned string and decoding stay the same. Explicit Close calls with try/finally would also work, but using is shorter and matches how the sibling helpers are being fixed. The same pattern applies to GetPage in managecp_stateselect, the GET and POST fetchers in getinfo_newsoft_newsoftjson, and the GetHtml overloads in GetUrlCookie. A test should check that repeated calls to one host keep succeeding past the connection limit, and that the decoded body is unchanged.